Several screens and start-up behaviours of the HL7 administration tool have no automated tests running under Mono. Nothing checks sorting and the retry/ignore choice in error management, the summary report counts, messenger configuration with autostart and status display, licence key entry, the warning when the messenger has been silent too long, or context help from the Help button and F1. The existing error-management test also assumes a fixed row order. I want tests covering these so that regressions in what administrators see and do are caught.

The suite already drives forms through reflection with Call and Field and answers modal dialogs with ModalDialogs.Answer. That harness is enough to reach the untested screens without changing product code. The existing error-management test has a weak spot. It applies Ignore and then Retry to list.Items[0].Tag each time, assuming the first row is the one it means. Once I exercise column sorting on ErrorLv, the order stops being a safe assumption. So I want a small helper that finds a row by the status text in sub-item 3 and returns its Tag, and I'll target "NAKReceived" for Ignore and "FailedToConvert" for Retry explicitly.

For sorting I need two failed messages that differ in status and transfer date, so a helper that builds a CMessage with connection, status and xferDate and stores it through m_Db.CreateMessage keeps the tests short. One Mono quirk matters here: a ListView is only sorted once its window exists. The test has to force list.Handle to be created, and asserting it is non-zero does that and documents why. After clicking column 2 and then column 3, FileCreationError should come first, with UnableToConnect second after the status sort. PickActionFrm gets three quick checks. OK with the default selection gives Ignore, OK after checking the first radio button gives Retry, and Cancel gives Cancel.

The report test seeds an A04 trigger and a processed message linked to it. It opens the outbound report from the report list and checks that the application state becomes ReportsOutbound. Then it reads Report.htm under CommonAppDataPath. I want exact table cells pinned for new patients, new appointments, the per-connection row and the "All Connections" label. The edge cases are an end date before the message, which should drop the count to zero with a connection selected, and switching to InboundSummary, which should still render the financial transactions row.

For the messenger, ConfigFrm writes into the messenger's .config file next to MessengerPath. I'll point that private field at a temp folder, and after the configuration step I'll check the DatabaseType and SharedServer appSettings entries. Autostart goes into the CurrentUser Run key under the value name HL7Messenger, so I'll check the path is there after AddKey and gone after DeleteKey. Storing activity for machine FRONTDESK and ticking the timer should update label2 with the "recently detected running" text. The start-up check should stay quiet with no stale activity and warn once when the last update is 70 minutes old. Recording the same activity again should not produce a second message. I'll pin that behaviour and still need to look at why it holds.

The key-entry test enters a key and pins the dialog text shown. It checks that CConceptRegistration returns the stored key and that the limit still reads NOT_REGISTERED in this environment. I won't test anything beyond that.

Help is the awkward one because Mono launches an external viewer. MONO_HELP_VIEWER can point at a shell script that appends its argument to a log, which I make executable with chmod. The launch is asynchronous, so I'll poll for two lines for up to 50 tries of 100 ms. Then I'll check that ConnectionList opened Connections.htm through ShowHelp and that F1 under ErrorManagement opened Errors_Window.htm, both inside HL7Help.chm. The file needs System.IO and Microsoft.Win32 imports for these tests.